In the AUTOSAR V4xx implementation classes, calling DeleteChild with a null argument should clear every child of the object. Today it only deletes the ShortNameFragments, because the first branch catches the null case and the else-if chain skips all the rest. LongName, Desc, AdminData, Introduction, Annotations, Symbol, Value, DefaultValue and AuxiliaryFields stay set. A "delete everything" call therefore leaves stale children behind. Null should clear all children, and deleting one specific child should still remove only that child.

The DeleteChild method in this class is a chain of if/else-if branches. Each condition has the form "objectToBeDeleted == null || <member matches>". Because the null test comes first in every condition, a null argument always satisfies the first branch, so only ShortNameFragments gets DeleteChild(null). Every later branch is unreachable for null, even though each one checks for null itself. The intent is plain in the conditions: null means "all", and that intent is defeated by the else.

The simplest fix keeps the conditions as they are and breaks the else chain into independent ifs. Then a null argument falls through every branch. It runs DeleteChild(null) on ShortNameFragments, Annotations and AuxiliaryFields and sets LongName, Desc, AdminData, Introduction, Symbol, Value and DefaultValue to null. For a specific object I want the old single-match behaviour, so every branch except the last ends with an early return when objectToBeDeleted is not null. I considered splitting the method into a separate "clear all" path. I prefer the in-place change because the same generated shape appears in many sibling classes, and a uniform mechanical change keeps them alike. The other implementation classes with this pattern need the same treatment, and I will check each one. A comment in one of them describes the old behaviour, so that comment needs updating too.

The edge cases are ordering and overlap. A non-null object should not match two members, but if it somehow did, the early return keeps the first-match semantics. I have not checked the code above this chain in this method, so whatever it does before the branches still needs a look, to confirm it is harmless on the null path. Calling DeleteChild(null) on the child collections has to mean "clear the collection" for this to work. That is probably true, but I should confirm it.

Tests should pin down two things. First, after DeleteChild(null), every scalar member is null and every collection is empty. Second, deleting a specific child, for example Desc, leaves LongName, Symbol and the collections untouched.